Nothing checks how a page connects to the engine today. A page asks for version and runtime information before anyone has logged in, then sends a log-in check, and retries it after a refusal. A test should show that the engine answers the first request with no credentials, refuses a wrong password with a clear message, and accepts the right one on the same connection.

The OASTCPClient tests already start an EngineProcess, define users with DefineUsers and talk to it through Connect and Send. They cover what happens after log-in, where the node's ClassUserAndPassword hands its PasswordEncrypted to CheckAB on every call. The step before that has no test. A page first sends request 319 with an empty user and password, then request 383 carrying a serialized Ver_User_Pass. If the engine starts demanding credentials for 319, or stops accepting a retry after a refused log-in, pages would break and no test would catch it.

I will add one test that follows the same order a page uses, on a single client connection that is closed in a Finally block. First it sends 319 with an empty ClassUserAndPassword and deserializes a Version_Runtime_License. It asserts Version is 311 and Runtime is false. Then it sends 383 for the defined user "tester" with the password encrypted through ClassSecEncrypt and KeyPhrase. The first try uses a wrong password and must get back exactly "Error", "Invalid user name or password". A second try on the same connection with "pw1" must return "Success" as its first element. That pins down the exact refusal text, and that one refusal does not spoil the connection for the retry.